Item drawing hooks behave inconsistently across viewers. The default item viewer and the painter-based viewer each call into the calendar through a different entry point and use different stage names for the same three moments: before the fill, between fill and border, and after the border. Anyone writing a per-item drawing customisation has to handle two vocabularies for one concept. I want every viewer to expose the same three stages, under the same names, in the same order. The non-recurring recurrence state should also be referred to by one consistent name everywhere.

Today the default item viewer calls `calendar.RaiseDrawItem` three times in each of its two drawing paths. The stages, in order, are `ItemDrawStage.Background`, `Borders` and `Contents`. The first call comes before the fill, which is gated on `drawError`. The second follows the fill. The third comes after the border (or after the layout branch in the horizontal path). Right after that, the brush, pen and cached path are disposed. The painter viewer uses the same three-point bracketing, but it goes through `OnRenderItem` with `Before`, `Header` and `After`. I'm moving both viewers onto `calendar.ApplyItemEffects` with `Presenter`, `Background` and `Contents`. I'm doing it this way rather than keeping `RaiseDrawItem` and translating names inside the default viewer, because two paths into the same machinery are exactly what has to go.

The subtle part is that the name `Background` survives but moves. It used to mean "before the fill" in this viewer. Now it means "after the fill, before the border", and `Presenter` takes the pre-fill slot. I map stages by position, never by name. Any effect or handler that was keyed on the old `Background` probably needs to be remapped to `Presenter`, and that still needs a look wherever stages are switched on. I'll also rewrite the comment above the first call so it describes effects and the new order. The disposal warning after `Contents` stays accurate.

Alongside this, `RecurrenceState.NotRecurring` becomes `RecurrenceState.None`. In this file that affects the recurrence-icon check. Elsewhere, the recurrence key and the item form compare against the same member and must follow. A test should record the sequence of stages each viewer passes, for both the `drawError` and non-error cases. It should assert the order `Presenter`, `Background`, `Contents`, and that the fill happens between the first two. It should also check that non-recurring items draw no recurrence icon.